The TypeInfos overrides in the SkyrimSE implementation wrappers look up metadata through the bare name `Main.GameInfo`. That name is ambiguous from inside this namespace, so it may resolve to the wrong type or fail to compile. Each override should reliably reach the framework's own `Main.GameInfo` type-info lookup.

Each wrapper in NetScriptFramework.SkyrimSE.Implementations, such as impl_31bc_hkpCompressedMeshShape__MustEndWithSemiColon, overrides TypeInfos with a call to Main.GameInfo.GetTypeInstanceInfos on a fixed index, here 12732u. The simple name `Main` is resolved by walking outward from the enclosing namespace. If some `Main` is declared in the Implementations or SkyrimSE namespace, that one wins over NetScriptFramework.Main. Whether such a declaration exists still needs checking across the project. Spelling out NetScriptFramework.Main removes the ambiguity in every case.

I prefer the full qualification to adding a using alias, because these files follow one fixed pattern and a one-token rewrite of each TypeInfos line keeps them consistent. The index argument and the uint or int literal stay exactly as they are. The same edit has to go into every wrapper with this override, including the hkp* and TESImageSpaceModifier ones. A build of the whole assembly is the real check, plus a spot test that TypeInfos still returns the expected entries for one or two indices.